Switching feeds in the RSS reader is unreliable. When someone picks a different feed in the reader's drop-down, the grid does not dependably end up showing that feed's items, and going back to a feed already viewed can fail the same way. The only test covers the first feed and the change notice. It should also be possible to pick each feed in turn, return to the first one, and each time see exactly that feed's items. This needs a test that fails when the wrong list shows. Separate tests must also stop sharing one reader window.

At present the reader clears its DataSet with rssData.Clear() and calls DataGridView1.Refresh() while the grid is still bound. It then starts BackgroundWorker1, which refills the same tables off the UI thread. The fetch calls Request.GetResponse() and reads the stream without closing the response. A bound grid that watches tables being rewritten from another thread cannot be trusted to show the right rows. An open response probably keeps its connection busy, so a later fetch to the same host can stall. The existing test never changes the choice, so it cannot catch either problem. The fix in the form is to unbind the grid before clearing, let RunWorkerCompleted bind it again, and wrap the response in a Using. On my side, I need a test that forces the switching path.

The first test builds its RSS bytes with an inline lambda that hard-codes two items. The new test needs feeds with different item counts, so I'm lifting the builder into a shared Feed function that takes a ParamArray of titles. Item n links to /n and is described as "dn", so links and descriptions follow from the position and never need to be passed in. The first test then calls Feed("First", "Second") and later Feed("Newest", "Second"). Its expected description for row 0 changes from "one" to "d1". Nothing else in that test changes: the balloon still expects "Newest" and the /1 link.

The new test, RssReaderShowsEachChosenFeed, serves three feeds under ids 2, 4 and 5 with three, two and two titles. It opens the reader through Button21 and sets ComboBox1.SelectedIndex to 0, 1, 2 and then 0 again. Choosing 0 last matters because a fetch after earlier ones to the same host is where a held connection would show up. I'm pairing indices 0, 1, 2 with ids 2, 4, 5. That follows the reader's Select Case, which I still need to check, and the test will pin the pairing down. Different lengths mean a leftover row from the previous feed makes the comparison fail, not just a wrong title.

Waiting is the tricky part. Row count is no good now that the grid is unbound and rebound. So I wait until DataGridView1.DataSource is set again and BackgroundWorker1 is no longer busy, which together mean RunWorkerCompleted has run for this choice. Setting the first index may equal the current one and fire no change. In that case the initial load satisfies the same condition, which is fine. When I read titles I skip the new-row placeholder with IsNewRow, so only real items are compared.

The reader is a default instance under My.MyProject.Forms. Without a reset, the next test would get the same RSSFeed, with its timer possibly still running and its grid holding the old data. So Dispose sets DataGet2.My.MyProject.Forms.RSSFeed to Nothing before DropMain. That probably disposes the form and hands each test a fresh one. I'll check that setting it to Nothing really disposes it.

What the tests pin down: every choice shows exactly its own feed's titles in order, with nothing left over, including a return to the first feed. The change notice still fires with the newest title and the first link after the first feed is replaced.